The five right-aligned 16-wide amount columns in this export report pass the alignment as `HorizontalAlign.right`. The other report classes spell the same value in several ways (`RIGHT`, `HAlignRight`, `align_right` and more). Every report should use the single spelling `HorizontalAlign.Right`, so that all of them build against the one enum and read the same way.

Here the `Generate` method writes five amount fields at columns 224, 241, 258, 275 and 292. Each is 16 wide and passes `HorizontalAlign.right` so the digits line up at the right edge. The other fields use the default alignment. Across the project the same intent is spelled `RIGHT`, `HAlignRight`, `HALIGN_RIGHT`, `ALIGN_RIGHT`, `align_right`, or even `TextOutputForm.RIGHT`. These spellings can't all be valid names on one enum. The fix is to settle on `HorizontalAlign.Right` everywhere. Adding aliases to the enum would be the other option, but it would keep the inconsistency alive.

In this file only the enum member name changes. The positions, widths, data indices and the comment about Read taking the padded raw text back stay as they are. The sibling reports (iImport_251_286, iExport_170_226, the 1_76 ones and others) need the same rename. Some qualify it as `TextOutputForm.HorizontalAlign`, so I'll keep each file's own qualification. A test should render a record and check that short amounts come out left-padded to 16 characters at the same columns as before.